When the main window opens, the device and network lists stay empty until something refreshes them. The window also has no handler that runs the Add network wizard and passes its result to the local service. The lists should load as soon as the window appears. Adding a network should join it or save it, then show the outcome.

Right now the MainWindow constructor sets DataContext to a fresh MainViewModel and never refreshes it, so the lists start empty. I'll keep a reference to the view model and run its RefreshCommand on Loaded rather than in the constructor. That way the asynchronous load starts only once the window is shown, and a slow service call won't hold up construction. When no licence is stored, LoadAsync just leaves the lists empty and sets a status message, so the window still opens cleanly.

For adding a network, I'll put a click handler on the window. It opens AddNetworkWizard with this window as its owner and returns early unless ShowDialog gives true. Otherwise it hands IsNew, NetworkName, Token, ProfileJson and SiteCidr to the view model's AddNetworkAsync. The handler stays thin and the join-or-save logic lives in the view model, because tests can reach the view model without a window. Those tests should check the success status, that a duplicate profile is refused, that a malformed token is rejected, and that with no licence both lists stay empty.